Almost every member of the export components carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. This covers the Mysql exporters, the CSV exporters and others: constructors, trivial property getters and setters, and one-line overrides. Nothing in the code needs these attributes. They add noise to every member and stop the JIT from inlining tiny accessors. Many methods also copy a value into a local only to return it or test it on the next line. The goal is to strip the attributes and the pointless temporaries. The exporters must behave exactly as they do now.

Right now every constructor, property accessor and method in MysqlDataExporter is marked NoInlining. That includes `Title`, which only returns "Mysql导出", and the `ConfigControl` and `SqlConfig` pass-throughs. The same pattern is in the detail exporter's `Title`, `CreateDataTable` and `InsertDataToServer`, and in CsvDataExporter. Other files probably repeat it too. As far as I can tell, nothing depends on these attributes. The constructor and accessors are only there to hold their instruction. The attribute changes nothing about behaviour. It only stops the JIT from inlining these members and clutters the source. I'll remove all of them. Once nothing in a file uses `System.Runtime.CompilerServices`, that `using` directive goes as well.

While I'm in these methods I'll fold away the locals that do nothing. In `Export`, `needExported` is computed and then tested straight away. The call to `KeyWordNeedExported(keyWord, true)` can sit directly in the `if`, and the CSV exporter that writes keywords gets the same change. `SaveSqlConfig` builds an `ObjectDetailOutput` into `oo` just to call `SaveToJsonString`, so that becomes one expression. Both `InsertDataToServer` implementations store the result of `connection.Execute` in `count` and return it. They can return it directly. `CsvDataExporter.Export` copies `currentWriter` into a local before passing it on, so that can go too.

One place needs care, which is `CommitToServer`. Inside the try block there is a local named `insertCount` that shadows the field, followed by `this.insertCount += insertCount`. The two names are easy to confuse. I'll replace that with `insertCount += InsertDataToServer(...)`, which adds straight to the field. The order stays as before. The buffer is cleared first, then the insert runs, then the field is increased, then `transaction.Commit()` is called. If the insert throws, the field is left unchanged, because the addition never finishes, and control moves to the catch. That matches the old code.

I thought about a lighter approach, such as removing the attributes only from trivial getters. I decided against it. A rule of "only some members" is harder to keep consistent, and none of these members has a documented reason to block inlining. I also thought about doing more restructuring, for example merging the base and detail `InsertDataToServer` implementations, which differ only in their column list. I'll leave that alone, because it changes behaviour and this work is meant to be purely cosmetic. The comments about the JSON settings key, the buffering threshold and when rows are counted all remain accurate and stay as they are.

Other things to check: any other exporter files that use the attribute need the same treatment, and each `using` should be removed only where nothing else in that file needs it. Inlining accessors could in theory affect code that inspects stack frames or uses reflection on method names. That might include logging that walks the stack. I should search for such code, but I don't expect to find any.

Tests should pin down behaviour that stays the same. `Export` should return 0 whatever the keyword passes. Buffered items should be committed once the threshold is reached, and `insertCount` should accumulate the values returned by `InsertDataToServer` across batches. A failed insert should leave `insertCount` unchanged. `SaveSqlConfig` should still produce the same JSON for the "mysqlConfig" key. On the CSV side, the keyword exporter should still write a row only for keywords that pass the filter.